Every place that fills a CIM object path or instance property has to write an explicit `(CimData)` cast, for example `ret["InstanceID"] = (CimData)this.InstanceID`. This makes every provider class noisy. Plain values such as strings, flags, numbers, arrays and object paths should assign directly, with the same stored result as today.

Today each `GetObjectPath` and `GetInstance` override stores values through the indexer of `CimObjectPath` or `CimInstance`, and casts every value to `CimData` first. The values are strings, booleans, numeric sizes, enum-like codes, arrays such as `ClientTypes`, and other objects' `GetObjectPath()` results. The cast is there because the conversions into `CimData` are probably declared explicit. So the fix belongs in `CimData`: make those conversion operators implicit, then remove the casts here and in every other provider. Adding typed setter methods would widen the API and touch every call site anyway. A C# indexer cannot be overloaded by the type of the assigned value, so implicit conversions are the natural route.

I still need to check for ambiguity. If a numeric value has implicit conversions to more than one `CimData` source type, the compiler may reject it, or it may pick a different CIM type than the old cast did. Nulls also matter: a null `OtherTypeDescription` or `NameFormat` must still convert the same way. A test should assign each value kind without a cast and assert that the stored `CimData`, including its CIM type, matches the old cast result.